The error paths in the results-logging code, and in the code around it, call ToString() on values that are already strings, which is redundant noise. The message boxes should show the exception message directly, with the text users see left unchanged, so the code is easier to read.

In this file, both catch blocks show a MessageBox with ex.Message.ToString(). One has the caption "Results logging Error" and the other "Xml results logging Error". Exception.Message is already a string, so the ToString() call returns the same text and only adds clutter. I want to pass ex.Message directly and keep the caption, buttons and Hand icon exactly as they are. The dialog text stays the same. If Message were ever null, ToString() would throw inside the catch block, and the direct pass-through avoids that, which is a small gain.

The same pattern appears elsewhere, so I am cleaning it up together. The row, date and compare checks and the test-run catch all build LogResults strings with e.Message.ToString(). There is also v_query.ToString() on strings, (int)1 where currentFilePath should be named, (char)34 and (float)12.0. None of this should change behaviour. A test would only need to confirm that the logged and displayed error text is identical to before.